The authentication service keeps its injected `IProfileBaseWrapper` in a field called `profileBaseUtil`. That name suggests a static utility helper rather than the wrapper abstraction the field really holds. The sibling services that resolve the same wrapper use the same misleading name. The field should be named after the type it holds, consistently across the services. That makes the code easier to read and review, and keeps a reader from assuming it is a different kind of helper.

In `AuthenticationService`, the constructor resolves `IProfileBaseWrapper` from the Unity container and stores it in the private readonly field `profileBaseUtil`. It is used in two places. The login check calls `Create(userName)` to read `ProfileFields.PasswordExpired`. The password-change path calls it to set that flag and save. The name is the only problem. Its XML doc comment already says "profile base wrapper instance", and the type is a wrapper, not a utility class, so the identifier disagrees with its own documentation.

I will rename the field to `profileBaseWrapper` and update the constructor assignment and both `Create` calls. The neighbouring services, `PasswordHistoryService` and `UserManagementService`, have the same field name, so I will rename it there as well, so that all three read alike. In `PasswordHistoryService` the loop variable `password1` sits next to a `password` parameter and is easy to misread. Calling it `encryptedPassword` matches its type and the other loop in that file. An alternative is to rename only the one service, but that leaves the name inconsistent, which is the thing I want to fix.

The field is private, so nothing outside each class can refer to it and no public surface changes. Behaviour is unchanged: the same container resolution and the same calls on the same object. Whether anything reaches the field by name through reflection still needs a quick search. I do not need new tests. Existing tests that mock `IProfileBaseWrapper` through the container should pass unchanged, and that is the check I will rely on.